The raycast code in PlayerController names its hit variable `hitInfo2D`, but it uses a 3D `RaycastHit` from `Physics.Raycast`. That name suggests 2D physics and misleads anyone reading or extending the click detection. The name should match what the variable holds.

Both `Update` and `CheckRayCast` declare a local `RaycastHit` and fill it with `Physics.Raycast`, using a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)` on a left mouse click, limited by `rayLength` and `layermask`. The local is called `hitInfo2D` in both places. That points to `RaycastHit2D` and `Physics2D`, which this code does not use. Someone could reasonably "fix" the call to a 2D one, or be confused when 2D colliders are never hit. I'll rename it to `hitInfo` in both methods.

I'm not changing the calls or the layer setup. This is a rename of a local in two methods, so nothing outside them depends on the name. The `out` argument and each `Debug.Log` use need the new name too. Both methods keep their current logging: `Update` logs the whole hit struct and `CheckRayCast` logs the collider's name. Nothing behaves differently, so there is nothing new to test. The file only needs to compile, and clicking should log the same output as before.